Storing any gas mask in the item box clears the player's equipped second protector, even when the stored mask is not the one being worn. The player then loses their worn mask's protection unexpectedly. Only storing the actually worn mask should unequip it.

Right now, in the store branch, when itemType is ItemType.ガスマスク and the possession entry at ItemBoxMenu_SelectFromPossessionSlot.instance.m_Index has m_ItemName ItemName.ガスマスク, the code sets m_CurProtector2 to null. Nothing ties that entry to what is equipped. So with two masks, storing the spare strips the one in use. The existing comment even admits there is no worn check.

I'll add one more condition: the selected m_ItemsInPossession entry must be the same object as m_CurProtector2. The comparison uses ==, so it is probably reference identity, which is what I want. Two masks with the same name are then told apart by which instance is equipped, where a name or type check could not do it. If nothing is worn, m_CurProtector2 is null and the entry is not null, so nothing gets cleared. The comment should also be updated to say the slot is cleared only for the worn mask.

A test should store a spare mask while another mask is worn and check that m_CurProtector2 is unchanged. A second case should store the worn mask and check that the slot becomes null.